The trade UI code still imports the old Hades namespaces for the data wrappers and protocol types. Those types now live under the Lannono namespaces. The item cell must compile against them and look up item data without awkward casts.

This trade item cell still has using directives for Hades.Common, Hades.DataMgr.Wrapper, Hades.Proto.CS and Hades.Proto.FM. The wrappers and proto types it depends on are moving under Lannono, so those imports point at the wrong place. I'll swap in Lannono.DataMgr.Wrapper, Lannono.Proto.CS and Lannono.Proto.FM. I'll drop Hades.Common because nothing visible here appears to need it. I should still check the rest of the file compiles without it.

The lookup ItemHash.GetUnit((object)_item.item) boxes the id explicitly, probably to pick one overload. With the Lannono wrapper, the plain call GetUnit(_item.item) should reach the right method, the way other files now call GetUnit with an id directly. I'll confirm which overload _item.item's type selects, so the name and price fill in as before. Elsewhere I'll probably qualify lookups as DataMgr.Wrapper.ItemHash where the bare name becomes ambiguous. A quick check is that the cell still shows the correct localized name for a known item.